The test helper that stages a sample project in a temp folder always copies nha-mau.vnrevit, whatever name it is given. Tests need the requested sample, plus its companion texture folder when there is one, so that other samples and texture-dependent behaviour can be tested.

The helper builds a unique directory under the temp path's "qualeza-tests" folder and joins the name parameter onto it. The source is hard-coded, though: it always copies Samples/nha-mau.vnrevit. So any test that asks for a different sample silently gets the same content under a different filename. I'll copy the file whose name matches the parameter from the Samples folder. If a sibling folder named after the file without its extension plus "-textures" exists, I'll recreate it next to the destination and copy its files across.

I build the destination texture folder by replacing ".vnrevit" with "-textures" in the path. That assumes the name ends in .vnrevit, which is probably true for all sample files. The copy is flat, so any subfolders inside a texture folder are not copied. A test should check that a sample with textures arrives with its files in the staged folder, and that a sample without textures still stages cleanly with no texture folder.